The job-property view model hard-codes the numeric bounds its range properties return: the copies/records limit (1 for the EPC engine type, 9999 otherwise), the 0–99 sheet counts for refresh pages at the start, middle and end of a job, and the 1–9999 mid-job refresh interval. These literal numbers are easy to get wrong or change in one place but not another. The bounds should instead be named values, so that each limit has one clear definition. Every limit should keep its current value.

Right now the getters in this view model return bare literals. The copies/records maximum returns 1 when DeviceInfo.Items[0].EngineType is UPD_ENGINE_EPC and 9999 otherwise. The refresh-page start, mid and end sheet-number getters return 0 and 99. The mid-job interval getters return 1 and 9999, and a comment explains that a zero interval is not valid input because the interval starts at 1. The numbers have no names. The same 0 and 99 appear three times, and 9999 serves two unrelated purposes. A reader can't tell whether those uses are meant to stay equal, and a future change could easily miss one of them.

I plan to give each bound its own named constant in the class, such as COPIES_RECORDS_MAX, COPIES_RECORDS_ONE_MAX, REFRESH_PAGE_START_SHEET_NUM_MIN/MAX, and matching names for mid, end and the interval. The getters then return those constants. I could share one constant for the three 0–99 pairs, but I keep them separate. They belong to separate settings that might change on their own, and the 9999 copies limit is not the 9999 interval limit. The engine-type branch and the comments stay the same. Only the returned expressions change. The related models do the same kind of clean-up: the RGB mode check uses a named value in place of the literal "4", and the special-toner CMYK, RGB and tolerance bounds also become named constants. This file follows the same style.

The values must not change. A test should read each min and max property and check it against the old numbers: 0/99 for the three sheet counts, 1/9999 for the interval, and 1 versus 9999 for copies depending on whether the engine is EPC. I still need to check the constants' types. Some of these getters may be declared double, as the model's range properties are, so the constants need to convert cleanly.